The uninstall test only checks that program files and the desktop shortcut are removed. It does not check that uninstalling asks the licence server to deregister this installation, which is the step that matters most to customers who move to another machine. The file logger also has no test confirming that it drops messages below its configured level and starts a fresh file once the configured size is reached. Both behaviours should be pinned by tests so that later changes cannot quietly break deregistration or let the log file grow without limit.

The current uninstall test creates a program folder with a Backup subfolder and an empty file standing in for the executable. It places a shortcut in the AllUsersDesktop folder under the user profile, runs Program.Main with "uninstall" and an assemblypath, and then checks four things: the result is 0, the log contains "Uninstalling Galsavio Communication Center", the folder is empty and the shortcut is gone. Nothing in it touches the licence side. A regression in deregistration would therefore go unnoticed as long as the files are still deleted.

I want the test to drive the deregistration path and still assert the cleanup. To reach that path, the test needs a licence file that this machine's checks do not accept, so I write one through SerialEngine("DCS") with placeholder values. The uninstall code probably reads something from the executable before it talks to the server, so an empty file is likely not enough. I copy the file of the assembly that defines Installer1 into the executable's place instead. In a test environment the server will not accept the request, so the observable evidence is the log line "refuses the request UninstallGalsavioCommunicationCenter". I assert on that instead of the old "Uninstalling…" text. The assertions on a zero result, an empty folder and the missing shortcut stay, because a refused deregistration must not stop the local uninstall. I rename the test to say all of this.

The licence file lands outside _root, probably as DCS_Setup.dbf in ProgramFolder. It must be removed even if an assertion fails, or it would leak into other tests. So the run and its assertions sit in a try block, and a finally block deletes that file. The new using directives for the SerialEngine and Utility namespaces are needed for SerialEngine, UserActivationInfo and the logging types.

For the logger, I build LogToFile with LogSettings at LogLevel.Warning and LogFileSize.TwoMb, and pre-fill the file with exactly 2 * 1024 * 1024 bytes of 'x'. An Info message must leave the length unchanged, which pins the level filter and also shows the size limit alone does not trigger a rewrite. An Error message must then produce a file that ends with "Error: failure" plus a newline and contains no 'x'. That shows the file was started anew, not appended to. Filling the file to exactly the limit also pins the boundary: being at the size is enough to start over.